When the player presses primary while airborne, the visual switches to the LionsBarrage_01_Punch state, but the punch does not actually animate: the clip does not advance and the arm stays where it was. The attack should visibly play, raising the right upper arm.

The existing test only checks that after "wait:1.5" and "press:primary" the current state name on the visual is LionsBarrage_01_Punch. That passes even if the clip never advances or never poses the skeleton, which is the bug: the state machine names the punch, but probably nothing samples the clip onto the bones, or the clip's time is not advanced, or its curves do not bind to the bones. I still need to trace where the punch state is entered and how its clip reaches the player, and fix it there, not special-case the test.

The test should then step the fixture by 0.1 and assert two things. First, player["LionsBarrage_01_Punch"].time falls between 0.1 and 0.3, so the clip is running on simulated time and not stuck at zero or jumping ahead. Second, the upper_arm.R bone, fetched through Sk.Call(visual, "Bone", ...), has a localRotation.x of about -0.7071 to three decimals, so the pose is really applied to the arm. The time range leaves room for blending and frame rounding.